The supply-chain test only checks that doses get made, dropped and collected. It never checks where the dead drop is. The drop should be a bin that a CCTV camera actually covers, close enough that the camera would film a person there. Otherwise the drop could sit somewhere no camera catches, and that goes unnoticed.

Today the test in SupplyChainTests starts seed 3, presses F5, and waits in turn for the cook's first dose, the DEAD DROP line, and the COLLECT line. Nothing pins down the drop's placement. The mod probably picks the bin by how it ranks on camera. A bin chosen out of view, or too far from the lens, would still pass.

I want the test to read the line that reports the chosen dead drop. It gives the drop "on CCTV" with an off-axis angle and an eye distance in metres. I will parse that distance with the invariant culture, so decimals read the same under any locale. Then I assert it lies between 0 and GameplayControls.Instance.humanCaptureRange, the range at which a camera films a person. I use the game's own value rather than a hard-coded number, so the test follows it if it changes. The mod probably needs to log this line, with these fields, whenever it picks the drop. Checking the angle as well would need a bound I cannot name, so I check the distance only.